After someone finishes the first endurance test, Home should show the VMA that the test measured. The test's result page already shows it. The run through the validate menu, the points summary and back to Home should end with the new VMA on Home. Today that last step is not checked.

The test as it stands checks the end of the first running test. The account's requirements hold the test's maximum heart rate, a RunningTrainingFirstTest activity is recorded, and the screen shows the speed as ten times the distance with two decimals and "km/h". It stops there. Nothing proves that the measured VMA reaches Home. A sibling test shows that pressing Home is what sends a run to the server, so the value probably only appears after that step.

I want to carry the same test further. It validates through enduranceTestValidateMenuButton, moves past the points summary, and presses activity_gamification_home_button, with short waits between steps. Then it asserts that vmaValueTextView holds ten times the distance formatted with one decimal, not the two used on the result page. The app code that fills that view after the test probably also needs work, and I still need to check it.